There is no end-to-end coverage yet for workbench orders of the "craft until the facility has N" kind. When a player opens a workbench's crafting order window, picks the Repair Kit recipe with an until-amount of 1, and applies it, an engineer should make exactly one kit from the starting supply canister's steel and copper. After that the order should stay queued and nothing more should be made. This flow spans the UI, colonist jobs and inventory accounting, so it can break silently. A regression test should pin down the whole flow.

The test class already drives the game through UI paths, using helpers such as Eco.Play, Eco.OpenCanister, Eco.BuildNear, Eco.ClickEntity, Eco.EntitySection and Value. What's missing is a scenario for the "until I have N" craft order on a workbench. I'm adding a fact that builds a workbench next to the start supply canister, opens its Crafting section, and uses the order window's dropdowns and spinner to set up a Repair Kit order. It then checks that the queue entry shows the repair_kit icon.

For the setup I reuse the existing helpers rather than building structures or queue entries directly. That way the test exercises the real order window, ui_winmanagecraftqueueitemV2, and its ApplyButton. I keep Order and OrderItems as path constants so the long UI paths stay readable. Some choices here are guesses that need checking against the running UI: which dropdown index selects the "until" mode, and whether one click on IncrementBtn gives a target of 1.

For the colonist side I wake a colonist, assign the Engineer, Hauler and None roles, and switch to hyper speed. I then poll InventoryMgr.ItemQuantityInWorld("repair_kit") in steps of 30 frames, stopping after at most 90 steps, so the test neither hangs nor depends on exact timing. Once the kit exists I assert the leftover res_steel and res_copper counts of 38 and 9. Those numbers tie the kit's cost to the canister's starting contents. If the recipe or the canister changes, these counts are what will fail, which is the point.

The key edge case is the stop condition. A plain repeat order would keep crafting. So after 300 more frames I assert there is still exactly one kit in the world. I also assert that the bench's CCraftQueue.RecipeQueue holds exactly one entry. This shows the order is satisfied but still queued, not completed and removed. I also check that the order window closes after Apply, by asserting Game.Line(Order) returns null. No production code needs to change for this test.